The firewall check reports a blocking rule with a status that the rest of the system-check suite does not treat as a failure, so a run can look passed when ports are blocked. Blocking rules should count as failed, and Run's signature should match the other checks.

Today FirewallCheck.Run declares its return as a tuple with named elements, Status and Message, while the other checks are moving to a plain (SystemCheckStatus, string?) signature, which lets the details string be null. When an inbound rule blocks a configured port and ErrorIsWarning is not true, the check sets SystemCheckStatus.Error. SystemCheckRun.Passed only looks for SystemCheckStatus.Failed, so an Error result never flips the run to failed. DotNetRuntimeCheck has the same problem, and I am fixing it alongside.

My fix is to return Failed instead of Error and to adopt the shared tuple shape. I leave the ErrorIsWarning handling and the blocking-port message text as they are. Any remaining uses of Error elsewhere probably need a look. A test should assert that a check whose blocking rule is active reports Failed and makes the run's Passed false, and Warning when ErrorIsWarning is set.